Comparing and merging KRL declarations fails in two situations. First, when two declarations differ only in identifier name and the left side has no associated function, applying the name change throws a null reference error. Second, when both sides carry an indexer but the source has fewer indices than the destination, the comparison reads past the end of the source indices. When the source has more, the extra indices are silently ignored. Merging should handle both cases. A rename should work with or without a function. Indexers of different lengths should produce a result matching the source.

In the name comparison, the merge action for a changed `Id.Name` is a chained assignment: `left.Id.Name = left.Function.Name = right.Id.Name`. The same method checks `left.Function != null` just after this, so a declaration without a function is an expected case. For such a declaration, running the merge dereferences null. I'll turn the lambda into a block that always sets `left.Id.Name` and sets `left.Function.Name` only when a function exists. The comparison logic itself stays the same.

The indexer branch loops over `destination.Id.Indices.Count` and calls `ElementAt(i)` on the source's `IndexerConstants`. The existing comment admits this assumes the source has at least as many indices. If the source is shorter, `ElementAt` throws. If it is longer, the trailing source indices never produce a merge description. My fix keeps the positional Change comparison but limits it to the shorter length. Surplus destination indices get Delete descriptions, and surplus source indices get Add descriptions that append to `destination.Id.Indices`.

The deletes iterate from the highest position downward. The `RemoveAt(index)` lambdas capture fixed positions, so applying them in that order keeps earlier positions valid. The Add loop skips by the destination's current count, which is correct because, when it is evaluated, that count is less than the source count only when additions are needed. Both loops are empty when the counts match, so equal-length behaviour is unchanged. Because this is a lazy iterator, I need to check that callers apply merges after enumerating, or at least in yield order. That is probably true, but it needs a look.

Tests should cover:
- a rename on a declaration with a null `Function`;
- indexers where the destination is longer, checking that Delete descriptions appear and that applying them leaves the source's indices;
- indexers where the source is longer, checking that Add descriptions append the missing constants in order;
- equal-length indexers, which should still yield only Change items for differing positions.

I'll also update the comment to describe the new behaviour.